In local login mode, submitting a registration code always reports success, even though there is no server to register against. The user is misled. Local registration should be refused with a clear failure and message, and the licence should stay unregistered.

The local handler for message 8042 currently writes ERetCode.success into CommInfo.mRecvInfo8042.XYM and leaves retmsg empty, whatever licence text is in mSendInfo8042. Its comment says it always succeeds and returns no configuration. With EAdapterType.Local there is nothing to register with, so that success is simply false. I want the handler to set XYM to ERetCode.failed and retmsg to "本地登录不能注册". Callers probably already know how to show a failed reply with its message. Reusing that path seems better than adding a separate local-mode branch in the UI, though the callers still need a look.

The test sets the adapter type to Local and puts arbitrary licence text in mSendInfo8042.licence. It then runs CIRAdapters.MAdapter8042.Run(false). It should pin two things. The reply code must be failed, whatever the input. CIRGlobal.License.IsRegisted must remain false, so a refused reply never leaves the licence looking registered.